WorkspaceView subscribes to the application's Deactivated event in its constructor and never unsubscribes. Every view instance that is created stays referenced by the application and keeps resetting its drag after it is gone. The view should respond to deactivation only while it is part of the visual tree.

Today the constructor hooks Application.Current.Deactivated with an anonymous lambda that calls ResetDrag. Because it is a lambda, there is no way to detach it later. The application outlives every view, so each WorkspaceView ever constructed stays reachable through that event and gets its ResetDrag called on every deactivation. The reset itself is still wanted, because focus loss mid-drag can swallow the mouse-up. I'll move the handler into a named method, OnApplicationDeactivated, that calls ResetDrag. I'll attach it in Loaded and detach it in Unloaded.

Loaded can fire more than once, for example when a view is re-parented. So I remove the handler before adding it to avoid double subscription. I'm not using a weak event pattern because the Loaded/Unloaded pairing is simpler. Another view in the project has the same pattern and gets the same fix. A test should check that after Unloaded, deactivating the app no longer touches the view, and that a load, unload, load cycle leaves exactly one subscription.